The PDF export in Form_VisualizzaDati does not build against the iTextSharp library the project uses, because the font declarations refer to a font-family form that library does not accept. The data tables copied for the PDF also probably pick up an extra empty row. The project should compile again and the exported tables should contain only real data rows.

Every Helvetica and Courier report font in this form, both the Helvetica title and subtitle fonts here and the Courier bold fonts elsewhere in the partial class, is built with Font.FontFamily.HELVETICA or Font.FontFamily.COURIER. The iTextSharp version we reference probably exposes these families as plain Font.HELVETICA and Font.COURIER constants instead, so these constructors fail to compile. I will switch every such call to those constants and keep size, style and BaseColor.BLACK as they are. That is simpler than changing the library version. Any other FontFamily use in the project still needs a look.

While I am in the export code, I also want to fix the grids copied into datagrid_old(c). Each one is a new DataGridView, and AllowUserToAddRows defaults to True. So each copy probably carries the placeholder new row, and it can end up as a blank row in the PDF table. I will set it to False on each copy right after the name is set. A test should check that the exported row count equals the source data rows and that the project builds.